The test helper that writes a string value into mono's on-disk registry overwrites the key's values file, so only the last value written survives. A test that needs a key with several values, such as an uninstall entry with both DisplayName and InstallLocation, loses the earlier ones. Each call should keep the key's existing values.

Today `SetRegistryValue` picks the store (the home `.mono/registry` folder for "CurrentUser", otherwise `Registry`), builds the lowercased key folder and writes `values.xml` with a single `<value>` element. A second call on the same key replaces the whole file. The new SyneLin.PluginReg test sets `DisplayName` and then `InstallLocation` on one HKLM Uninstall key, and the program under test probably needs both. With the current helper it would see only the install location.

I want to keep the exact text format this helper already emits. If the file exists, I strip the `<values>\n` opening (9 characters) and the closing `</values>\n` (10 characters) and splice the old inner text in ahead of the new element. Parsing the XML properly would be heavier than needed, because the only files in these folders come from this helper, so the framing is fixed. I still need to confirm that nothing else writes `values.xml` in another layout, since the slice assumes this exact framing. A test should check that two values written to one key can both be read back by the installer.